The friend chat and the group chat in the friends panel share one message box. Text typed for a private friend conversation shows up in the group chat input, and the other way round. Pressing Enter or Send can then deliver a half-written message to the wrong place. Each conversation type should keep its own draft: typing in the group chat must not touch the friend chat text, and sending from one must not clear the other. This matters because a message meant for one friend could go to a whole group.

`ChatInput` builds the text field, the Enter detection and the Send button for every chat view. It always reads and writes `_chatText` and always names the control "tp_fchat". The group view calls `ChatInput` with a `fr.GroupMessage` callback, so friend and group chats edit the same string. Enter detection compares the focused control to "tp_fchat", so both fields share that name as well.

I want separate state without duplicating the input method. `ChatInput` only takes an `Action<string>`. One option is to add a parameter, or pass the text by ref. The smaller change is a `_groupInput` flag that the group view sets just around its `ChatInput` call, plus a separate `_groupText` field. Inside `ChatInput`, I choose the control name ("tp_gchat" or "tp_fchat") and the buffer from the flag. I read the field into a local, write it back to the right buffer, and use that local for the trim check and for sending. Only the buffer that was sent gets cleared. The flag must be reset right after the call so friend chats rendered later in the same pass still use `_chatText`.

Edge cases: focus checks have to use the per-view control name, or Enter in one field could fire the other. The 280-character limit and the 470 width stay the same for both fields. A test should pin down that a draft typed in the group chat survives switching to a friend chat, and that sending a group message leaves the friend draft untouched.